Two model instances deserialized from identical JSON compare unequal whenever the payload carries fields the model does not declare, because the extra data is compared by reference. Equality and hashing should take the content of those extra fields into account. This lets deduplication, dictionary lookups and test assertions behave as expected.

Equals currently ends with AdditionalProperties == input.AdditionalProperties, which compares references. The comment there already admits that deserialized instances with extra fields never compare equal. GetHashCode adds AdditionalProperties.GetHashCode(), and that hash is per instance too. Comments in sibling models say the property is a cached expando object, which does not override equality. So the term only holds when both sides are null or are the same object. I don't want to compare the expando, so I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural, content-based results that agree with each other.

The hash still only adds the term inside the existing AdditionalProperties != null check, so that guard and its side effect stay as they are. I need to confirm that JToken.DeepEquals and the comparer treat a null _jsonExtensionData sensibly. The same fix has to go into every generated model, and the stale comment here needs trimming. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hashes. Changing the extra field's value should make Equals false.